The menu selection handler in CanvasCtrl takes its key code as a parameter called `Input`. Inside a MonoBehaviour that name collides with Unity's own `Input` class, so anyone reading or extending this method has to stop and work out which `Input` is meant. Anyone who later tries to poll the keyboard from inside the handler gets the int instead of the class. Please give the parameter a name that does not shadow Unity's input API, and keep the doc comment in step. Menu behaviour must stay exactly as it is for every key code and game state.

SelectKey receives an int named `Input` and branches on it. 99 plays the Enter sound and resets selectKekka. -1 plays Cancel and resets it. Otherwise, per gameState ("main", "gengo", "title", and the shared "lesson"/"date"/"system" block), 2 increments selectKekka and lowers CurX by the menu's step, and 8 does the reverse. The steps are 60, 35, 35 and 54. The comment says any other value only plays the move sound. Nothing in the logic is wrong. The problem is the name. In a Unity script `Input` normally means UnityEngine.Input, and a parameter with that name hides the class for the whole method body. So a call like `Input.GetKey(...)` written here would fail to compile or confuse the reader. It also looks like the method reads the hardware directly when it only interprets a code it was handed.

I'm renaming the parameter to `key`. It is short, it says the value is a key code, and it matches the wording I'm using in the summary comment ("Key codes: ..."). I could fully qualify UnityEngine.Input wherever it is needed instead, but that leaves the trap in place for the next edit. I'm not switching to an enum or named constants for 99, -1, 2 and 8 here either. That would touch every caller, and the goal is a pure rename with no change in behaviour.

The rename is mechanical: both top-level comparisons and the 2/8 checks in each of the four gameState blocks. I must catch every use. A missed `Input == 2` would stop compiling, which is at least loud. The parameter's type, position and the method's signature shape stay the same, so positional callers are unaffected. I still need to check whether any caller passes the argument by name (`Input: ...`), because that would break. The wrap comments, the step sizes and the selectKekka/CurX lockstep stay untouched.

For verification, I'd want a check that feeds each code into SelectKey in each gameState and compares selectKekka, CurX and the sound played against the current behaviour. That covers 99 and -1 resetting selectKekka, 2 and 8 moving by the right step, wrapping at both ends, and an unrecognised value leaving the selection unchanged. Identical results confirm the rename is behaviour-neutral.